The factory order item detail window and the leftover-stone ad window take numbers through spin boxes. They are awkward to type into, and they do not show values the way users write them in pt-BR, such as "120,50". Both windows should use plain text fields instead. Values should load formatted as pt-BR with two decimals and be read back the same way, so analysts and sellers can type amounts naturally.

Today frmPedidoFabricaDetalhes loads item.n_valor into nudValor, a NumericUpDown with two decimal places and a Maximum of 10000000. analisar copies nudValor.Value back before calling FabricaDao.AprovarPedidoItem. I want a TextBox, txtValor. It is filled with n_valor.ToString("N2") under a fixed pt-BR CultureInfo held in a static field, so display and parsing don't depend on the machine's regional settings. Reading it back uses decimal.TryParse with NumberStyles.Number and that same culture, so "1.234,56" and a bare "800" both work. The designer also needs updating: swap the control, drop its BeginInit/EndInit, and keep the same location, size and tab index.

The edge case is text that isn't a number. Unlike the sobras form, which warns and stops, I let TryParse fall through to 0 here. Rejection shouldn't be blocked by an empty value field. For approval, I expect a zero value to be refused by the approval path, though that check in AprovarPedidoItem still needs a look. I'll leave a short comment at the parse saying this. There is no upper bound on typed values any more. frmSobrasDetalhes gets the same treatment for quantity, length, height and price. The existing tests that set the spin boxes should now set text, for example "800" on txtValor before btnAprovar_Click, and check the stored value.